When a WebEOC record disappears from the source, its tracking row is thrown away whenever it carries any pending operation. This happens even when that operation is an update to a record that was already sent. Only never-sent creates should be dropped silently. Previously sent records, including ones with a pending update, must still be reported as deleted so the remote side is told.

In the infrastructure code that handles deleteDataOperations, each entry is removed from the repository if `dataOperation.OperationId.HasValue`, and the rest are probably marked for deletion. The intent is that a row whose pending operation is a create was never sent, so there is nothing remote to delete and we can just drop it. But `HasValue` also catches rows with a pending update. Those were sent earlier and only modified afterward, so dropping them means the deletion never goes out. I'm tightening the condition to `OperationId == (int)OperationType.Create`. Rows with null or Update then fall through to the delete path.

The existing test already covers a row with a null operation ("99") ending up as Delete. I'll add a sibling row "98" that starts with `(int)OperationType.Update` and is missing from the source data, then assert that its operation becomes Delete. That pins down that an update-in-flight is not lost. Probably a create-pending case is worth checking elsewhere too.